When refreshing the flight list fails, the error disappears without a trace. The continuation resets the spinner and busy flags, but nothing records the fault. Failed list updates should be reported to error tracking while the UI still recovers as it does now.

The refresh runs `UpdateListAsync(true)` inside `Task.Run`, then a `ContinueWith` that turns the nav bar filter on, sets `FilterPanelVisibilty`, and clears `IsBusy`, `IsBusyUpdateList` and `listViewFlights.IsRefreshing`. The continuation never looks at the task's status. A faulted update therefore leaves its exception unobserved. The UI recovers, but nobody learns that the refresh failed. Elsewhere the project reports errors through `Utils.TrackErrorWithAdditionalParam`, so I'll use that here as well.

I considered two other approaches. `OnlyOnFaulted` would need a second continuation, or it would stop the flags from being cleared on success. Try/catch inside the lambda would also work. Checking `task.Exception` at the top of the existing continuation is simpler: it logs the fault and still lets the cleanup run in every case. The comment that says there is no fault check needs updating to match. A test should force `UpdateListAsync` to throw, then check that the error is tracked and that `IsBusy` and `IsRefreshing` end up false.